The packet-building methods for the RFID reader protocol write the start-of-frame and end-of-frame bytes as literal numbers (0x0F and 0xF0, sometimes spelled 0x0f) in every format routine. They are spread across several partial files of the packet class. The CRC calculator is also named by its full namespace path over and over, which makes each method noisy to read. The goal is one shared definition of the framing bytes, so they can't drift apart between files, and shorter CRC setup code. The bytes on the wire must stay exactly the same.

Each format method in this file builds an outgoing packet the same way. It sets _INOUT to Sense.OUT, _SOF to 0x0F, _SRC and _DST from the arguments, and _LENH to zero. Then it fills _Data and creates a Communication.IO.Tools.CRCTool initialised with CRC8_CCITT. It stores the low byte of crcbitbybitfast(getByteArrayForCRC()) in _CRC and finally sets _EOF to 0xF0. The same pattern appears in the other partial files of the packet class. There the start byte is sometimes written 0x0f, which is the same value but a sign that nobody treats it as one shared constant.

The need is maintainability, not a behaviour fix. The frame delimiters are protocol constants, and copying them by hand into dozens of methods invites a typo that would quietly break one command type. I want every routine to refer to a single named value. So I use cSOF and cEOF, which I'm taking to be class-level constants on the packet, and replace every literal with them. The definitions themselves need a check: they must hold exactly 0x0F and 0xF0, and they must be byte-typed consts so the assignment to _SOF and _EOF still compiles without a cast.

I also see that the other files already write CRCTool unqualified, because they import the namespace. Adding a using for Communication.IO.Tools here lets me drop the fully qualified names and makes this file match. I thought about pulling the whole tail into one helper that computes the CRC and sets EOF. It would remove more repetition, but it changes the structure of every method. The ordering also matters: the CRC must be taken only after the header fields and _Data are final, and a shared helper would make that order implicit. A rename-level change keeps each method readable as it is, and I'd rather not mix that larger refactor into this one.

Ordering is the edge case to respect. _SOF is assigned before the CRC is computed, and getByteArrayForCRC probably includes header bytes. Because the constant holds the same value as the literal, the CRC input doesn't change. The cast to Byte stays, so CRC values are untouched. Adding the using directive might introduce a name clash if another imported namespace also defines CRCTool. That probably isn't the case, since the sibling files compile with the short name, but the build will confirm it.

Beyond this file, the same substitution has to happen in every other partial file that formats outgoing packets. That covers the status and single-byte command builders and the AFI and password routines, so that no literal 0x0F, 0x0f or 0xF0 is left in a packet builder. In the connection class I'll also shorten the fully qualified Fennobex.RFID.ConIDHF.Packet references to Packet for the queues and signal fields. The inbound parsing path may compare against these bytes too, and it should use the same constants, though I'd check it separately.

A test should pin down that the output is byte-identical. It should build a few representative packets, such as a UID-addressed read, a write with a data payload and a login, from fixed inputs. It should assert that the serialized frame starts with 0x0F and ends with 0xF0, and that the CRC byte matches a value recorded from the current implementation. Comparing whole frames before and after protects against any accidental change to field order or the CRC range.